The level-selection highlighting code in UIMethods uses unclear local variable names, `immis` and `especialImmi`, for the graphics it recolors. Readers can't tell which array is the previously selected entry and which is the newly selected one. Rename them so the intent is obvious, with no change in behavior.

When a level is picked, this method checks whether there is a `currentLevelSelected` and whether its entry in `container` exists at child index `UnityScene.BuildIndex - 1`. If so, it gathers every `MaskableGraphic` under that child and sets each one's color to `LevelUnSelected`. It then stores the new level and collects the graphics under the child at `actualIndex`, painting them `LevelSelected`. The logic is fine. The trouble is the two arrays: `immis` and `especialImmi` are unclear and say nothing about which entry each holds.

I'm renaming them to `previousGraphics` and `selectedGraphics`. That matches the roles the nearby comments give them, "old text color" and "new text color". Both are locals declared and used inside this one method, so nothing else in the file or project needs to change. The loop variable `graph` is clear enough and stays as it is. A rename like this can't change behavior, so the existing selection and deselection coloring needs no new test beyond confirming the code still compiles.